The New menu's items do nothing when clicked. Each item should act on its tag. Picking a template should open a copy of it, after asking to save pending changes. One item should open the templates dialog and another should open the document defaults. This lets users start documents from templates again.

The items of the New menu carry a Tag that can take two forms: a LibraryTooltipData for a template, or a number for the fixed entries. Nothing in this part of MelroliaExportForm acts on those tags, so a click has no effect. I am adding one handler for all of these items. It tries the tag as a LibraryTooltipData first. If that fits, it calls PromptSaveChanges and stops if the user cancels. Otherwise it calls LoadDocument with the template's TooltipFile and PluginTempate, and passes the flags that open it as a copy. A numeric tag of 1 calls ShowTemplatesDialog, and 4 calls EditDocumentBodyStyle. Any other tag does nothing.

The handler's job is only to dispatch on the tag. I keep it safe for a null or non-numeric tag by using Val. Exceptions are logged through AppUtilities.LogError, the same way the image context-menu handler that is being added alongside will do it. The handler still has to be wired to each item's MouseDown event wherever the menu is built; that needs a look. A test should check three things. Cancelling the save prompt leaves the current document in place. A template item loads its file. Tags 1 and 4 reach the right dialogs.